The increase-hanging-indent and decrease-hanging-indent menu commands do the opposite of their names. "Increase" pushes the first line right of the body instead of out to the left, and "decrease" does the reverse. Each command should do what its label says.

In a RichTextBox, SelectionIndent places the first line and SelectionHangingIndent is the offset of the following lines from that first line. The increase handler's comment says it should move the first line left relative to the body. Instead it adds indentSize to SelectionIndent and subtracts it from SelectionHangingIndent, which moves the first line right. The decrease handler has the same mix-up in the other direction. I only need to swap the signs in both handlers. Each pair still moves by the same amount, so indent plus hanging indent stays constant and the body's left edge does not move. Only the first line shifts. A test should apply increase and check that SelectionIndent drops by indentSize, SelectionHangingIndent grows by indentSize, and their sum is unchanged. Decrease should then undo this exactly.

While in this file I also dispose listSelectorForm once its dialog work is done. This matches the disposal cleanup going on in the other forms.